This master page still pulls in the storage-provider libraries (Rackspace Cloud Files, EsuApi, storage config) even though sign-in and branding now live elsewhere. It should drop that dependency and let its markup carry a per-organisation style for white-label branding.

The page imports storage.StorageConfig, Rackspace.CloudFiles, Rackspace.CloudFiles.Utils and EsuApi. Sign-in and edition checks now sit in the user namespace (TallanorCloud), and branding lookups sit in GladBrandingMgr. So these imports probably serve nothing here, and they tie the page to storage assemblies it should not need. I still need to confirm that nothing else in the file uses a Rackspace or Esu type before I remove them. If something does, the build will show it right away.

For branding, I want a public string field, initialised to empty, that the markup can write out directly. Public matters so the markup can reach it, and the empty default means an organisation with no branding renders exactly as it does today. A test should check that the page compiles without those references and that the style output is empty when no branding is set.